The Cadastro > Empresa screen needs to work end to end. It holds the company record that SEFIP, eSocial and the reports read, so a broken or partial save quietly breaks those outputs. The screen must refuse a save without a Razão Social or a full 14-digit CNPJ. It must insert a new company, store the formatted CNPJ, FAP and inclusion date correctly, and load a saved company back into its fields. Saving a loaded company must update it, not add a second one, and deleting must remove it and clear the screen. Automated coverage should guard this behaviour.

The test class already drives forms through the Dialogos helper, which captures message boxes. It clears tables with Limpar and reads values back with Valor. The company screen's Salvar validates Razão Social and then a CNPJ whose Text length is exactly 14. It builds cnpj_formatado from the digit groups, converts FAP through Numero and the inclusion date through Data, and sends everything as positional parameters. I want one test that walks the whole life cycle, because each step depends on state left by the one before: validate, insert, clear, load, update, delete.

The points to pin down come first. An empty save must raise the "Razão Social obrigatório" message. After a valid save there must be one row, with cnpj_formatado equal to 12.345.678/0001-95. FAP must be 0.5 when typed as "0,5". That probably relies on the pt-BR culture the app runs under, so the assertion also documents that assumption. The date typed as "01032024" must be stored as 1 March 2024 and must read back as "01/03/2024". That only holds if the masked box puts the separators into Text before IsDate sees it, which still needs a check.

The test calls frm.Localizar(id) directly, so that routine has to be reachable from the test project and not private. Edge cases worth asserting come next. btNovo must empty the fields. Loading must restore the checkboxes as they were saved: pequeno porte on, construtora off. A second save after a load must still leave COUNT(*) at 1, which proves the update path is chosen while the id is loaded. That save must also change descricao_municipio and keep cep as bare digits. Finally, btExcluir must leave no row and must clear txtCodigoPrincipal, so a later save does not try to update a row that no longer exists.